In the housekeeping reporting code, the rule that builds a row's group header (the reservation date, plus the status when grouped by month or the housekeeper when grouped by year) is copied into five places in the row-processing loop. These are the original row, the back-in-service row, the arrival relabel, the change-sheets relabel and the departure row. Any change to the header format has to be made in all five, and one missed copy would silently split a report's groups. I want the rule to live in one place, with the report output unchanged.

Right now the loop that walks the reservation rows sets `GroupHeader` in five spots. Each spot writes the row's `ReservationDateField` as a short date string. If `_groupBy` is `GroupBy.Month`, it appends "-" and the `ReservationStatusField`. If it is `GroupBy.Year`, it appends "-" and the `HousekeeperField`. The five copies are the same apart from which row variable they touch: `thisRow` three times and `newRow` twice. The first copy runs on every row as soon as its status and invoice are read. The others run right after the code changes a status or moves a date forward one day.

Nothing is broken today. The risk is in maintenance. The header is the grouping key, so if one copy ever drifts, say a different separator or a field added in four places but not the fifth, the relabeled or generated rows would land in groups of their own. That kind of drift is easy to miss in review. I'll move the rule into a private method, `SetGroupHeader(DataRow row)`, and have each of the five spots call it. It has to be an instance method, because it reads `_groupBy`. The body stays the same as the current copies, so the output should not change.

The code suggests another approach: drop the per-spot updates and compute every header in one pass after the loop. I'm not doing that. Status and date change at several points in the loop, and the later steps read the updated status. For example, the change-sheets check runs after the arrival relabel. I'd need to check whether anything reads `GroupHeader` during the loop or between the loop and a later pass. Keeping the calls exactly where the old copies were keeps the ordering as it is and makes this a pure refactor.

There are a few edge cases to keep. Each call has to stay after the status or date it depends on is set. For back-in-service and departure rows, that means after `ReservationDateField` is moved to the next day and after the new status is written. Otherwise the header would show the old date or the old status. The two `_groupBy` checks are separate `if`s, not `if`/`else`. Since the value can't be both, that makes no difference, but I'll keep the structure as it is. Any other grouping mode still gets the date alone. `ToShortDateString` depends on culture, and that is also left unchanged.

Nothing else in this file needs to move. The same kind of cleanup fits other code that repeats a small formatting block. In the month-header rendering, for example, the cell that spans a month's days is built twice and can become a small static helper. It doesn't read instance state, so static is fine there. Other callers of this reporting class shouldn't notice any change, because the new method is private.

A test should pin down the header for each grouping mode on each kind of row. These are a plain stay-over row, a row relabeled as an arrival, a row relabeled as change-sheets, and the generated back-in-service and departure rows. For the generated rows, the header's date should be the day after the source row. In month mode, the header should carry the final status, not the status the row started with. In year mode it should carry the housekeeper. In any other mode it should be the date alone. Running the same data through the report before and after, and comparing the group headers, would confirm nothing changed.